The row validation in the salary item-condition grid never catches anything before the first save. It treats every focused row as valid, so the user can leave bad entries in place. The check should look at the rows the user is editing right now, so that problems show up at once.

The validation first takes the focused grid row and turns it into an index into the bound list with GetDataSourceRowIndex. It then looks up that index in itemConditions. That list is only filled on save, so during editing it is empty, the count guard fails, and the check reports the row as valid. The existing comment admits this. The grid is actually bound through bindingSrcItemCondition, so its List holds the live ItemCondition objects the user is editing. Reading from there fixes the cause. I don't want to fill itemConditions early, because that would touch the save path for no gain.

List returns untyped items, so I cast with "as ItemCondition". The existing null check then covers any entry that is not an ItemCondition. The negative-index guard stays the same, so having no focused row still passes. A test should edit a row before any save and check that the validation actually judges it, not that it always passes.